The NPC tests give the player items by calling the game's AddItem message with a fake drop object after startup. No real player can acquire items that way. The player's starting inventory should instead come from saved state before the game starts, so these tests cover real behaviour.

Right now AnItemStandSellsItsItemForCreditsOnce and KylockesStandSellsForWorldFragments start the game and then push credits (id 52, 9999) and world fragments (id 51, 30) in with game.SendMessage("AddItem", new Package(new Item(...), new GameObject("i(Clone)"))). That fabricated pickup hands the inventory a stray drop object and depends on AddItem's internals. Other suites are moving to a scene-level Owns(slot, id, q, ...) helper that sets up the saved inventory before StartGame. I'll use it here so both tests begin with a loaded character holding the item in slot 1. That is the same slot AddItem would probably have filled, since slot 0 seems to hold item 1000.

The rest of each test stays the same: buy from the stand, then check cost and quantities. Owns has to run before StartGame, or loading would overwrite it. The fake "i(Clone)" object also goes away. That matters if anything later looks up a dropped item by that name.